The search grid crashes when the user scrolls or navigates while it holds only a single row. Navigation should simply stay on the last row instead of throwing. The same fault affects several other grids across the application, and all of them should behave this way.

In the branch where `dgvSearch.FirstDisplayedScrollingRowIndex <= 0`, the code sets the index to its current value plus one without checking the row count. With exactly one row, the index goes from 0 to 1, which is past the last valid index. `DataGridView` rejects that and throws, so the crash comes from this unbounded increment. I clamp the new value with `Math.Min(... + 1, dgvSearch.Rows.Count - 1)`. Grids with two or more rows still move to row 1 as before, and a one-row grid stays at 0. I am not restructuring the if/else chain; the neighbouring branch already clamps to `Rows.Count - 1`, so the clamp keeps the two branches consistent.

With zero rows the clamp would yield -1, so I still need to confirm that the enclosing block guards on `Rows.Count > 0`, as the `dgvReturnedRx` code does. The identical increment needs the same fix in `dgvList`, `dgvDept`, `dgvPickedup` and `dgvReturnedRx`. Tests should pin down two cases. A one-row grid must not throw and must keep the index at 0. A multi-row grid starting at index 0 must still advance to 1.